The reel line class that drives each reel strip (spinning, stopping on a result, and showing bonus, scatter, wild and win marks) is hard to read. Many local variables have names that say nothing about what they hold, such as num, num2, flag, component, component2, zero, array and transform. Anyone reading the stop, mark or wrap-around logic has to work out each one from context. I want these locals to have names that describe their role, so the reel code is easier to maintain and review. Runtime behaviour must stay exactly the same.

Across the reel line class, locals have generic names that hide their purpose. In setResult, a byte[] array copy of p_result is iterated with a loop variable b, and another method sets a bool flag when the result already contains p_targetSymbol. In hideMark, another flag records whether any entry of isThrillActive is set, and num is the number of slots to clear. initLine uses num for a random prefab pick. insertRillObj has a Vector3 named zero that usually ends up holding a copied localPosition, not zero. checkObjBottom walks the strip with num and num2, and findBottomIndex tracks its running minimum in num. Almost every mark method fetches a BABSymbol or TOTSymbol into component. The cause is simply naming: none of these choices does anything wrong, but each hides what the value means.

My plan is a rename only. A component fetched from a slot becomes symbol. The two flags become found and anyThrillActive. The slot count becomes slotCount, the random pick prefabId, the position Vector3 position, and the indices in checkObjBottom become index and prevIndex. In findBottomIndex the running minimum becomes bottomIndex. The Transform from makeRillMarkEff becomes effect. A local named transform is easy to confuse with the inherited transform property of the MonoBehaviour, so that rename is worth doing for its own sake. I am not restructuring any of the loops or moving the repeated makeArrIndex expression into a helper. That would be a reasonable next step, but it would mix a behavioural refactor into what should be a change anyone can check at a glance.

There are two spots where I go slightly past renaming. In setResult and in clearRill, the code first copies the array reference into a local called array and then runs foreach over it. For an array, iterating the field or parameter directly does exactly the same thing, so I drop the extra local. In clearRill, Object.Destroy does not write into rillObjs, so iterating the field directly is safe. A null slot would throw before this change and still throws after it.

Scoping needs care, because C# rejects a local whose name clashes with one in an enclosing scope. In the win-mark method, the first loop and the second loop each declare their symbol inside their own loop body. These are sibling scopes, so both can use symbol and component2 can go away. In insertCurrectSymbol and the hide method, the parameter is p_symbol, so a local named symbol does not clash with it. In setResult the byte loop variable also becomes symbol, which is fine in that method. I need to keep the SendMessage string "hideMark" as it is, because it is looked up by name at runtime.

Nothing outside this class should need to change, since every rename is local to a method and no public member or parameter name is touched. The user-manager edits that go with this change only drop casts and do not depend on anything here.

The behaviour to pin down is that nothing changes. The project has to compile, which catches any scope clash. Then a spin that lands a bonus symbol (value 21) should still pick the bonus stop sound, and the fake stop should still use the real symbols when the target symbol is already present. The strip should still wrap without gaps through checkObjBottom. Win, wild, scatter and bonus marks should show on the same rows as before, and the thrill box should stay visible while any isThrillActive entry is still set.